When I open a chapter from the campaign map, I can't click its stage slots, so no stage formation ever opens and the stage-to-battle jobs can't be driven as a player would drive them. The chapter card's three stage slots should respond to clicks, and a locked stage should stay shut.

The Player setup registers clickable paths for each prefab in Host.content. The main UI anchors are there, but nothing is registered for the chapter card that opens from the campaign map. So its stage slots under Grid never count as buttons, and a click on "CardNode(Clone)/Grid/0" goes nowhere. The fix is to register CardNode with the three slot paths, "Grid/0", "Grid/1" and "Grid/2", the same way the other prefabs are registered and before LoadFirstScene runs. A chapter has three stages, so three entries is right. Deriving the slots from the prefab at runtime would break the pattern the rest of the table follows.

The locked case matters. Slot 1 should still take the click, but the game's own lock logic should keep the formation from opening. The tests should check this: slot 1 locked leaves CardNode showing, and slot 0 reaches the PageDeploy ButtonFire with the stage description shown. Because the PVE reply handler will now run again on each stage entry, it probably has to unregister itself.